The button that tucks inside the storage window's background while the side bar is extended does not always agree with the side bar about whether it is extended. In some inventory states it switches between its compact inside placement and its normal outside placement when the side bar has not. The button should follow the side bar's actual extended state, so the layout stays steady.

Three places in this class ask `UniversalSideModuleMirror.IsExtended()` whether the side bar is extended. `ApplyCompact` uses it to decide `_compact`. `TryGetInsideBounds` uses it to decide whether to measure the storage background through `StatModuleDockLayout.TryBounds`. The per-frame update uses it to decide whether to call `ApplyCompact(default)` and put the button back outside. The mirror class is being reworked to track open state itself, and `IsExtended` is gaining a parameter. The default form probably does not answer the question this button needs, since the button has to match the side bar's own layout rather than a narrower open check. I still need to confirm exactly what the flag selects in the mirror.

The fix is to pass `true` at all three call sites so they use the same variant. I would not add a separate state check in this class, because that would copy logic the mirror owns. I also would not change only one call site: then `ApplyCompact` could go compact while `TryGetInsideBounds` refuses bounds, or the update loop could fight the layout every frame. A test should toggle the side bar, and open, rebuild and close the inventory. It should then assert that `_compact` and `TryGetInsideBounds` agree with the extended state in each of those states, with and without a follower.